In this component, the field that holds the black one-pixel outline used when painting the rounded border is a Pen but is named "brush". That misleads readers about what it is. Rename it to describe its role, keeping rendering exactly as it is.

The control builds a one-pixel black Pen in its constructor and stores it in a field called brush. OnPaint passes that field to DrawPath to trace the rounded path from GDIHelper.CreateGraphicsPath, then clips the Region to the same path. The object is a Pen that draws the outline, not a Brush that fills anything, so the name suggests the wrong GDI type. It will confuse anyone who later adds a real fill brush. I'm calling it borderPen because that says both its type and its job.

This is only a rename: the constructor assignment, the DrawPath call and the field declaration change together, and the Pen's colour, width and paint order stay the same. The field is private, so nothing outside the class can refer to it. I'll still search the class, including the Dispose area, for any other use. No behaviour test is needed beyond confirming that it compiles and the border looks the same. Other files are getting similar clarity renames, such as the rollover singleton becoming _instance.